The remark dialog's confirm step pops up a message box and moves focus itself whenever a required remark is left empty. Tests cannot drive it without a modal box blocking them. Confirming should report why it refused, so the rule can be checked headlessly while users still see the same prompt.

Right now Confirm checks mIsMustFill and whether the trimmed txtRemark text is empty. When both hold, it calls HshotelMessage.CheckInformationMessage with the label text plus "不能为空", puts focus back on txtRemark, and returns false. Otherwise it sets DialogResult to OK and returns true. The bool only says whether confirming worked, and the UI side effect is baked into the rule, so any test that calls Confirm gets stuck on a message box.

I'll have Confirm return the error text, or null on success, and keep setting DialogResult on the success path. btnOk_Click then shows the message and focuses txtRemark when it gets a non-null result. That matches what the new base-form tests seem to do, where SaveRows returns null or an error. I should check for other callers of Confirm that use its old bool result. A test should cover three cases: an empty or whitespace-only remark when the field is required returns a non-null message and does not set DialogResult to OK, any remark is accepted when it isn't required, and filled text confirms.